Lithology painted onto a curve in a lithology track, by a click above the TVD line or a drag below it, is stored against the right depths but is drawn one depth step too high. The plot should fill the step that was actually clicked, or the picture misleads whoever reads the log.

The records come out right: Sandstone sits on 2007 and not on 2003 or 2010. Only the drawing is off. In RenderData, each point on a lithology track goes into the curve section through Section.AddDataPoint with the current depth, CurDepth. The section, though, fills the band after a point with the rocks of the record one step below the point's depth. So every band shows the rock of the next record and the colour appears one inc higher than it should. I could change how the section looks up its record, but that lookup probably also serves the hit-testing that turns clicks into records, and those already land correctly. It is cheaper to label each point one step earlier, with CurDepth - inc, and keep the drawn Y unchanged. The first point then carries a depth above FromDepth, which probably just looks up a record that does not exist.

The texture-brush path through FillDeviceRegion probably matters for patterned rocks too, so that still needs a look. The existing assertion only checked that yellow appears at 2.5 * 0.25 on the plot from 2000, and that point is exactly the shifted step. The test should find yellow at 3.5 * 0.25 and no yellow at 2.5 * 0.25, both on the same bitmap, so a fill in the step above fails.